The activity table has to describe its fields to callers the same way the contact table does. That means one description line per field, built the same way, and the lines must be ordered by display name when SORTFIELDLIST is set. Today only the contact table builds such a list. Copying that logic into a second table would let the two formats drift apart over time.

At present the contact table's GetFieldList builds the whole list inline. It walks m_pActFW.Contacts.Fields and makes one CreateFieldInfo line per descriptor, passing the fixed display name, the column name, the fixed numeric field type, the table name and empty flags. When bIncludeWebInfo is true it appends GetWebInfoList's lines, if there are any. When m_bSortFieldList is set it sorts the whole list with StringComparer.OrdinalIgnoreCase. That sort orders by display name because every line begins with the display name and a "\n". At the end it calls GC.KeepAlive(this).

The activity table needs the same output over m_pActFW.Activities.Fields with no extra lines. Rather than duplicate the loop, I am moving it into the base table as a protected helper. The helper takes the field descriptors plus an optional ArrayList of extra lines, so that a null list means nothing is added. The contact table then passes GetWebInfoList() only when bIncludeWebInfo is true, and null otherwise. This keeps the null check on GetWebInfoList's result, and the web lines are still included in the sort.

Behaviour for contacts should stay byte-for-byte the same. A test should compare the contact field list with and without web info and with sorting on and off. It should also check that the activity list follows the same ordering.